Restoring files deletes a same-named file sitting at the top of the restore folder, even though the restored copy goes into a nested path. The single-file restore also has the prompt setting backwards and carries on when the default restore folder is missing. Restores should touch only their real target and fail cleanly when no folder exists.

In the list overload of RestoreFile, the "delete existing file" step builds its path from Path.GetFileName of the full path. The file itself is restored under the full path with the colon stripped, so an unrelated report.txt at the top of the restore folder gets deleted. I'll build that path the same way the restore does. The single-file overload reads IsPromptForRestoreDirectory the wrong way round. If the default folder is missing, localSaveDirectory stays empty and the code still goes on. It should follow the list overload and return false when no folder is chosen or found.

In this test I'll write "other" to report.txt at the top of restoreFolder before the list restore and check it is unchanged afterwards. Then I'll point DefaultRestoreDirectory at a "gone" folder that doesn't exist and assert that single-file RestoreFile returns false. This probably relies on the prompt setting being off here, which needs checking. Other tests that used the old inverted prompt logic need their setting or dialog answer adjusted.